Dates shown through the shared date format currently use a 12-hour clock with no AM/PM marker. Because of that, an afternoon time such as 15:30 appears as 03時30分, the same as early morning. Dates should show a 24-hour hour so that times are unambiguous, as order history already does.

DATE_FORMAT in DEFINE_MESSAGE is "yyyy年MM月dd日hh時mm分". In .NET custom DateTime formats, hh is the 12-hour hour, and the string has no tt designator. So any date formatted with it loses the morning/afternoon distinction. ORDER_HISTORY_DATE_FORMAT already uses HH, and its doc comment even points out that this differs from DATE_FORMAT. The fix is to switch DATE_FORMAT to HH. I'm not adding an AM/PM marker, because the Japanese 時 suffix reads naturally with a 24-hour value.

Once both constants use HH, the doc comment on ORDER_HISTORY_DATE_FORMAT is no longer accurate. I'll drop the contrast and just say that HH gives 24-hour time. The call sites that use DATE_FORMAT probably need a quick look to confirm none of them parse the string back or rely on the 12-hour form. A test should format a time such as 15:05 and expect "15時05分". It should also check that midnight renders as "00" rather than "12".